The test for the activation-code entry in the About Game notice panel sends the server messages in an order that does not match how the entry should turn on. The switches should come first and the variant after them, and the test should say so. A click made before the switch arrives should be refused. As written, the test can pass without checking the dependency it is meant to cover.

The test first waits for the ActivationCode_Btn entry to be hidden. It then broadcasts an Any_UpdateVariant that sets indices 25020 and 25001, and after that an Any_UpdateBitVariant that sets bits 1673602 and 1673601. Then it waits for the entry to become active, checks its "Activation code" label, and clicks it. Because the variant goes out first, the entry is probably made visible by the variant while the bit switches arrive later. Nothing in the test states which message the entry's visibility and the click's acceptance depend on.

I will swap the two broadcasts so the bit-variant switches go out before the variant. I will also add a comment saying that the entry shows on the variant and that a click before the switch comes is refused. Only the order changes; the message contents, the waits and the later assertions stay the same. An alternative is to add a step that clicks between the two broadcasts and asserts the click is refused. That would pin the refusal more directly, but it needs a click made before the variant has shown the entry, so I keep this change to the ordering and the comment. After the change, the test pins that the entry becomes active within the RunUntil limit of 5 once both messages have arrived in this order, and that its label still reads "Activation code".